Callers judge success by comparing a component result against whichever ComponentStatus member each one picked: Ok, Success, Successful, Successfull, Succesfull, Succeed, Done, OK, Nothing. That makes it unclear which value is really success. Every caller should check against the one success value, ComponentStatus.OperationSuccessful.

Right now the family insert handler treats a save as successful only when InsertFamily returns ComponentStatus.Ok. On success it moves focus back to the employee header and leaves the entered values on screen. On any other status it shows the generic error and keeps the values for another try. Other callers compare against Success, Successful, Successfull, Succesfull, Succeed, Done, OK or even Nothing. Those near-duplicate names invite mismatches between what a component returns and what its caller expects. I am settling on the single name OperationSuccessful across all callers.

Here that means comparing InsertFamily's result to OperationSuccessful and rewording the comment above it to match. The focus and error branches stay as they are. InsertFamily itself and the enum still need a look, to confirm that it returns OperationSuccessful on a good insert. Otherwise this screen would fall into the error branch every time. A test should pin down that a successful insert takes the success branch and that any other status shows the error and keeps the values.